The backing fields behind CoreClass's properties have names that are hard to follow. Most are two-letter names, and a few have misleading names like theUtility, TheMissions and OutpostDataNotFound, which reach their properties only through small forwarding properties. Anyone reading or changing the class has to look up what each field means. I want every backing field to carry a clear name that matches the property it serves, with no indirection. Nothing the user sees should change: the version string, the facility-state list and the save-detection error text must stay exactly as they are.

In this part of CoreClass, three of the many instance fields that carry starting values matter here. The version text is built from static flags and stored in theUtility. TheMissions holds the three EFacilityState strings: Completed, Damaged and Building. OutpostDataNotFound holds the save-detection error message, which ends with "Error code: " so callers can append a code. Elsewhere these fields are reached through the forwarding properties cc, cy and bn. The backing-field file explains why: a field initializer cannot read an instance field. None of the three names says what the field is for. theUtility is the version text and TheMissions is a list of facility conditions, so the names actively mislead.

I will rename all three to match the public properties they back: _ceVersion for CEVersion, _facCondition for FacCondition, and _pirateMsg for PirateMsg. The properties can then read and write these fields directly, and the forwarding shims can go. I prefer this to keeping the shims and renaming only the two-letter fields. The shims exist only to bridge names, and a second name for the same storage is exactly what makes the class hard to follow. The starting values stay next to their other initializers here. Moving them would mean setting them in a constructor body, and I see no need for that.

The values must not change. _ceVersion is still computed once per instance from IsLocked, IsInternal and IsPrivate, which are static, so the initializer remains legal. The summary comment that names the field reading the flags has to follow the rename. Every property in the other CoreClass parts that used the old short names has to be switched over together. The fields file and its comment are part of that, and so are the CEVersion and CETitle accessors. Any reflection, or any string that names a field, probably deserves a look. XAML bindings use the public property names, so they should be unaffected.

A test should pin down that CEVersion still reads "Version 4.2.0" plus the suffixes the flags call for. It should also check that the facility-state array keeps its three entries in order, and that the error message text ends with "Error code: " exactly as before.